The test scenes built for the role tests lack what the real game gives its players. There is no ground under the house and players. A player has no body trigger, no ragdoll layer mask and no stand-up behaviour on its animator. Spittle blots and poops are not on the interactive layer. So individual tests patch these in themselves: one lays its own floor, whose top sits below zero, and another moves blots onto the layer. I want the built scenes to provide all of this, so the tests drop their local setup and the dog stands up at ground level.

Right now PlayersDropAndStandUpAtRest builds its own world inside the Online scene callback. It adds a "Body" object with a RagdollTrigger under the dog, lays a 20 by 20 floor centred at y = -0.5 with a height of 0.5, and sets the ragdoll's layerMask to 1. Then it attaches a RagdollStandUpAnimation to the animator's "Stand" state by hand. Because that floor's top is at -0.25, the test expects the dog to end up at (1, -0.25, 3) once it stands. SpittleDamagesTheHouseWithin0To100AndTheHumanCleansIt also loops over the spittle blot pool to put every blot on Players.InteractiveLayer so the human can aim at it. This is wiring every real player and scene has, so it belongs in the shared builders, not in single tests.

The shared pieces are moving into those builders. Players.Make attaches the stand-up behaviour to "Stand", sets the ragdoll layerMask to 1, and gives the player a trigger "Body" box on layer 2 with a RagdollTrigger. The dog builder puts both blots and poops on the interactive layer. Scenes adds a 60 by 60 floor whose top is exactly y = 0, in both the online and night setups. With that in place, the knife test's scene callback shrinks to spawning the knife. The spittle test only places its wall. The expected stand-up position becomes (1, 0, 3), since the dog now comes to rest on the shared ground. I am not making a second floor helper for the tests. One floor at y = 0 means every test sees the same ground the game would.

The poop test in the same class also needs care. It currently asserts a single active poop after the dog poops inside the house. Later it picks the outside poop with d.poops.Last(p => p.activeSelf). With a pool of two, which active poop comes last depends on the pool's order, not on which one was dropped outside. So it could hand the human the inside poop and cleanly cancel its damage. I'll keep a reference to the inside poop where the test now only asserts one is active, and later pick the only active poop that isn't that one. Single still fails the test if there aren't exactly one such poop, so it keeps the old check.

Moving the floor into every scene has side effects. Anything that used to fall or cast a ray into empty space now hits ground at y = 0. The slope test in PlayerTests probably needs its slope raised so it still sits above the new floor. The new body trigger sits on layer 2, the layer rays ignore, so it should not block aim rays. The AI eyes' trigger box probably wants the same layer, and AI sight tests may need a look.

The tests should pin down that the dog stands up at y = 0 with control restored once Idle plays. They should also check that the human cleans only the outside poop and the damage stays at 25%. The spittle test should keep passing with blots on the interactive layer and no setup of its own.